On the pulse counter configuration screen, the node type combo shows the wrong device type for some values read from the device: past the enumeration's alias members it lands on a neighbouring entry. It should always show the type the device reports, so applying changes doesn't silently write the wrong one.

Today the combo's items come from EnumHelper.GetDescriptionDataSourceForEnum over MbusDeviceType, with "Value" as ValueMember. But the selection is set by index: Array.IndexOf over Enum.GetValues for the node type's type. Those two lists are not the same. MbusDeviceType has aliases, and Enum.GetValues yields an entry per member, while the combo's list probably holds one item per distinct value. So for any value past an alias the computed index points at a different item. Rather than rebuild the index to match the helper's list, I set SelectedValue to pulseCounter.NodeType and let the combo match through ValueMember. The pulse meter form uses the same index trick and needs the same fix.

The test should read a value past the aliases, such as U_REPEATER, and check the combo's Text ("Unidirectional repeater"), not SelectedValue. Then it should select RADIO_CONVERTER_METER, apply the changes, and check both the byte written to the device and the displayed text.